When nothing is selected in the list, RayTracing5 falls back to a scene that isn't its first entry, PLANTER.txt. Opening the window and running without picking anything should draw exactly what picking PLANTER.txt draws. That way the default matches the list's first scene.

In RayTracing5, two places read ListBox1.Text into COMBOSTR. If the text is empty, both substitute the hard-coded " 1, VB01.txt". They then strip everything after the first two characters and pass that through Val to get NewStatus. The second place also writes the string into TextBox1 with the "入力、演算中" suffix. The number parsed from the fallback is 1. So the render probably already uses scene 1, but the name shown to the user and carried in COMBOSTR is VB01.txt. That does not match PLANTER.txt, which I understand to be the first listed scene. I make the smallest fix: replace the fallback in both places with " 1, PLANTER.txt". It keeps the same leading " 1," so the two-character parse still gives 1. I don't add a shared constant, because the rest of the file repeats this pattern and I want the change to stay local. I should also check whether other RayTracing windows carry a similar stale default.

The test paints the window with nothing picked, then picks "PLANTER.txt" and paints again. It asserts that the two images differ by zero pixels. That pins the default to the first scene end to end, not just the status text.